Several local variables in the player AI are misleadingly named, which makes the tuning logic hard to follow. Values called "manhatan" distances come from `Maths.module`, which is probably a straight-line length. Angle differences and angular tolerances are called "distancia". A distance into the team's own half is called `angulo_raro`, and the chosen run direction and its gap threshold have opaque names. Please give these locals names that say what they hold: distance, angle or threshold, and relative to what. Behaviour must stay exactly the same. This is only about making the code readable for whoever tunes the AI next.

The controlled-player logic has several local names that describe the wrong quantity. In the interception block, `manhatandist` is `Maths.module(bx, by, cxt1, cyt1)`. That is the distance from where the ball will be after `t_carrera` to the cut point. Just below, `manhatan_dist` and `manhatan_dist2` are the player's distance to the ball now and to the ball one velocity step ahead. The "zasca" check uses them to see whether the ball is still coming closer. `Maths.module` is probably Euclidean, so "manhatan" is misleading as well as badly spelled. I'll call these `dist_balon_corte`, `dist_balon` and `dist_balon_sig`.

The pass code has the reverse problem: angles named as distances. `distancia` is `Math.Abs(angp - angp2)`, compared against `Math.PI / 2`. `distancia_minima_analisis` is `(PI / 24)` scaled by `tactic.juego`, and it is compared against `dife`, which is itself an angle difference. The comment above it already calls it an angular band. I'll rename them `dif_ang` and `angulo_minimo_analisis`, so a reader doesn't mistake the threshold for a unit distance. The real distance check on `dis` comes right after it.

The dribble-direction code is the worst case. `angulo_raro` is not an angle. It is `Math.Abs(GameStates.MAXY / 2 - player_controlado.y)` when the player is in their own half, which is below the midline for team 0 and above it for team 1. Otherwise it is 0. It feeds `angulo_libre` and, further down the same method, the threshold `venciendo = PI / 8 * angulo_raro / (GameStates.MAXY / 2)`. The existing comment already says "distance into the team's own half", so `dist_campo_propio` matches the documented meaning. `venciendo` becomes `umbral_ang`, since it is compared against the gap width `Math.Abs(a1 - a2)`. `anggod2` is the distance-weighted average of the gap edges plus `ang_origen`, and it is used for the cos/sin target. It becomes `ang_elegido`.

I am only renaming, not restructuring. The `if/else` that sets `dist_campo_propio` to 0 in two branches is redundant with the initializer, and it could be collapsed. I'm leaving it alone so that behaviour is plainly identical and a reviewer can check the change by eye. The same goes for the float/double mix in `dif_ang > Math.PI / 2`. That is a comparison I don't want to disturb.

Every use of each old name has to move together. `angulo_raro` is read about 170 lines after it is declared, inside the `venciendo` expression. Missing that use would fail to compile, which is at least loud. The quieter risk is a new name that collides with, or shadows, another local or field in the same method. I need to check that `dist_balon`, `dif_ang`, `ang_elegido` and `umbral_ang` aren't already declared in those scopes or used as fields of the class. The comments near these blocks describe behaviour, not variable names, so they stay valid. I should still search the file for any comment that mentions the old identifiers.

Since nothing semantic changes, the useful test is a regression check. It should run a match simulation with a fixed random seed before and after, and assert identical player positions, passes and "zasca" events. That pins down that no expression was changed while renaming. It matters most for the `condiciones.reset().random(...)` branch and the `umbral_ang` threshold, where a typo would change decisions without breaking the build.